The OPC DA server code carries `using` directives for namespaces it no longer uses, such as `Softing.OPCToolbox.Utilities`, `RA.Ixl`, `Zalvelia5CommLib` and `Softing.OPCToolbox.OTB`. These create false dependencies and make the real ones hard to see. The project should build with only the imports it actually needs.

In this file the imports include `Softing.OPCToolbox.Utilities`, `RA.Ixl`, `Zalvelia5CommLib` and `Softing.OPCToolbox.OTB`, and I believe nothing here uses them. The log-config setup writes the default file with `LogixToZalveLiaCommon.StaticResource.LogConfig`, which is fully qualified even though `LogixToZalveLiaCommon` is already imported. I'll drop those four directives and shorten the call to `StaticResource.LogConfig`. I need to confirm that no other imported namespace also defines a `StaticResource`, because that would make the short name ambiguous.

The same cleanup probably belongs across the DA server project: other files import OTB, `OPC`, `OPCTypes`, `SKCLNET`, `ISGR.Dispatcher` and `Ra173060OPCClientCommon` without needing them. Deleting directives one by one and relying on the compiler to catch any real use is safer than removing assembly references first. There is no behaviour to test. The check is that the solution still compiles, and that on first run the missing log config file is still written out and its appender path substituted.